The axis view model has a misspelled private method, CanEexecuteConnectPortCommand, which guards the connect-port command. Several names elsewhere in the app are also misspelled or unclear. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this view model, ConnectPortCommand is built as a RelayCommand whose can-execute lambda calls a private method spelled CanEexecuteConnectPortCommand, with a doubled "e". That method looks at the port field and returns false early when it is null or empty. The name is only a typo; the logic is fine. Because the method is private, I only need to rename it here: the declaration and the one lambda that calls it. Nothing outside this class can reference it. I'll keep the lambda wrapper rather than passing a method group, so the edit stays a pure rename.

This belongs with other naming cleanups: aoti and atis become axisViewTreeItems and axisTreeItems, InputToqueLimit becomes InputTorqueLimit, the swapped oldType/oldSize locals get sensible names, and a lambda parameter typo is fixed. InputTorqueLimit is public and probably bound from XAML, so I still need to check the bindings for that one. No test needs to change, because behaviour stays the same. A build plus a quick check that the connect button still enables and disables with the port is enough.